When a support or load on the beam is copied, the copy keeps the original's id, so two things in one design can share an id. Each thing put into the design as a new one should get its own id, so that later edits, selection or removal hit only that thing.

Right now the only place a thing gets a fresh id is thingFor, which builds one from a palette model. The copy extension in ThingsOnABeam serializes and deserializes the thing and keeps the same id, which is what undo or snapshots want. A copy meant to become a new member of the design, probably via duplicate or paste, needs a new identity. So I am adding a controller method that gives an existing IThingOnABeam a new Guid id and returns it.

The id lives on the concrete types LoadModel, LoadModelEx and ConstraintModel, and the interface probably does not let callers set it. So I switch on those three types, the same way addThing and the constraint setter do. The method changes the instance it is given rather than making a copy. Callers must copy first, or they will re-id the original. Any other implementation of the interface passes through unchanged, and that is worth keeping in mind. A test should pin down three things, for each of the three kinds. After copy followed by initFreshModel, the new id differs from the original's. The original's id is unchanged. The other fields stay equal.